The spatial index of reserved villager work poses names its per-cell worker sets "votes" in three places: where a pose is reserved, where it is removed, and in the spacing check. Nothing is being voted on. Each set holds the villagers whose reserved pose falls in that grid cell, so the name misleads anyone reading or changing the spacing logic. The wanted outcome is a name that says what the set holds, used the same way in all three places, with behaviour left exactly as it is.

When a worker reserves a position, the code first calls RemovePose so the worker holds at most one pose. It then records the position in reservedWorkPoses and adds the worker to the HashSet stored under PoseCell(position) in poseCells, creating that set if it is missing. RemovePose finds the cell from the old position and takes the worker out of that cell's set. The spacing check walks the 3×3 block of cells around the candidate cell. It looks up each set in poseCells, and for every owner other than the worker it compares the reserved pose with the candidate position against minimumSqr. In all three spots the local set is called votes, which is a misleading name. These sets are the workers filed in a cell, so I'll call them occupants.

This is a rename and nothing more. Each use is an out variable local to its own method or block, so renaming it cannot clash with a field or with another method. The HashSet<VillagerBrain2D> type, the TryGetValue, Add and Remove calls, and the strict less-than comparison against minimumSqr all stay as they are. Poses exactly the spacing apart are still allowed. I'll change all three sites together so the name stays consistent.

No other code file depends on these locals. No new test is needed. The existing checks should still pass: reserving a pose, re-reserving it elsewhere, releasing it, and rejecting a pose that is closer than the minimum spacing while allowing one at exactly that distance.